The UI tests assert against placeholder text such as "Text 2704" or "Text 3403:2" instead of what a player actually reads. That means they only check which text id a screen picks. They cannot catch a wrong or missing string, bad spacing, or a broken concatenation in the real shipped text table.

The tests should run with the real game text loaded, so labels read "Resources", "Ends in …", "My rank:2" and so on. A failure should then point at text a player would actually see.

Right now every text lookup in the test run comes back as "Text <id>". In the activity tests, the event card type labels are asserted as "Text 2704" and "Text 2702". The cross-server war card is located by the title "Text 2703". The countdown prefixes are "Text 2699 ", "Text 2745 " and "Text 2698", and the rank label is "Text 3403:2". These assertions pass whenever the right id is chosen, whatever the shipped string says. The cause is probably the text source the test harness provides, not the UI code. The fix belongs in how tests load the text table. That still needs a look where the loading happens.

Once real text is loaded, each expectation becomes the readable string: "Resources", "Alliance", "Cross-server war", "Ends in ", "Starts in ", "My rank:2". I considered building the expected values by calling ExlDataMgr.GetText with the same ids. I am rejecting that because it would repeat the code under test and keep the same blind spot. Literal English strings are what actually pin the output.

Spacing is the subtle part. The old "Text 2698" prefix carried no trailing space, but the new "Starts in " prefix does. "Ends in " keeps the single space, and the cross-server label gets two spaces. So some shipped strings carry their own trailing space and others rely on the code adding one. I have to copy the exact prefix for each label instead of normalising them. Likewise, "My rank:2" here uses an ASCII colon, while the pay rank label uses a full-width "：". Both should be kept as they appear.

The same switch has to ripple through every test that matched placeholders: the cross-server tests, which also find the war card by title, and the pay, account, store and city tests. A table-level test should assert that ExlDataMgr.GetText(1) returns the real connection-failed message, so a silent fall back to placeholder text fails right away. The card lookup by "Cross-server war" also guards the shared Card helper.